Best scores don't survive a restart. Easy and Hard best scores exist only in memory, so quitting the game throws them away. Loading just logs whatever happens to be in the fields, which is 0 at startup. Players expect their Easy and Hard records to be kept across sessions and shown correctly when they come back. An empty save should count as 0.

Right now SaveEasy and SaveHard only assign easyScore and hardScore. LoadEasy and LoadHard just print those fields. LoadFromPlayerPrefs always returns 0, and SavePlayerPrefs and OnApplicationQuit are empty stubs. So nothing ever reaches storage. The helper methods and the easyPath/hardPath keys are already in place, so the least invasive fix is to fill them in rather than invent another storage scheme. I'll have SavePlayerPrefs call PlayerPrefs.SetInt and have LoadFromPlayerPrefs use PlayerPrefs.GetInt. Each Save method will also write its own key, each Load method will read into its field before logging, and quitting will flush with PlayerPrefs.Save. GetInt's default of 0 already covers a first launch.

On the controller side, the game-over path passes a hard-coded "Easy" into Save. It needs to pass GameType, or Hard results land in the Easy slot. A test should pin that a Hard game sets hardScore and leaves easyScore at 0. It should also check that a lower score on restart doesn't replace the stored best. That second part depends on the comparison inside Save, which I still need to look at.